In the RubyGems lock file parser, the local holding the fifth regex capture group is called `matchGroups1NestedGroup`, which says nothing about what it holds. Readers have to work out from the regex that it marks a dependency pinned to a source. Give it a name that says this, with behavior left unchanged.

The dependency-line parser pulls the name from group 2, the version from group 3, and group 5 into `matchGroups1NestedGroup`. When that value is non-empty, the code links the dependency to a source by looking up `Specs` entries whose `Name` matches. So the group is really a flag for a pinned source, probably the trailing "!" marker in lock files. But the current name only describes where the value sits in the regex, so the source-linking branch is hard to follow. I'm renaming it to `pinnedSourceMarker`.

This is a local variable, so only its declaration and its single use in the `string.IsNullOrEmpty` check change. Both sit in this method. The regex, the null-conditional `?.Value`, and the version normalization stay exactly as they are. Behavior is unchanged, so no new test is needed. Existing parser tests for pinned and unpinned dependencies should still pass, and they are worth re-running.